Two problems with sending invoices through Hızlı Bilişim. First, if no row is ticked and the current row is already marked "Tamamlandı", pressing send sends it again. Ticked completed rows are already skipped, so the fallback path is inconsistent and produces duplicates. A completed current row should be left alone. Second, the sender label code on the outgoing invoice is taken from the customer's card, but it belongs to our own company. It should come from the application-wide parameters.

The send handler builds its list from rows whose "Sec" cell is ticked and whose STATUS is not "Tamamlandı". When that list comes out empty, it falls back to dataGridView1.CurrentRow without checking its status. The comment above the query says as much. So ticking nothing and pressing send on a finished row resubmits it. I'll keep the fallback, because sending the focused row without ticking is handy. But when the current row's STATUS is "Tamamlandı", the handler should simply return before btnSend is disabled. Returning early means the button never toggles and no background work starts, which is what we want. I'll also update the comment so it no longer says the fallback ignores status.

The second issue is in PrepareHizliBilisimModel, which reads customerValues.SENDERLABELCODE. The sender is us, not the customer, so that value is at best duplicated per customer and probably often wrong or empty. FormMain.globalParameters.SenderLabelCode is the natural source. The receiver code stays on customerValues.POSTLABELCODE. I still need to check that the global parameter is populated before any send, and whether anything else reads the customer field.

The test should run for the HizliBilisim integrator after a normal send. It unticks all rows, sets the current cell to the first row, presses send, and waits until btnSend is enabled again. Then it checks that the recorded statuses and database state show no second submission. A synchronous early return keeps the button enabled, so that wait can't hang.